The public `VectorCoordinates` property and its backing field are spelled with a character that looks like a Latin "C" but is not. Code typed normally fails to compile against it, and text searches miss it. It should use plain Latin letters so callers can reference it reliably.

Right now the field `_vectorСoordinates` and the property `VectorСoordinates` both use a Cyrillic "С" as the first letter of "Coordinates". It looks identical to a Latin C, so anyone who types the name by hand gets a compile error. Searches for "VectorCoordinates" find nothing. I rename both to the Latin spelling. A forwarding alias with the correct spelling would only keep two confusingly identical-looking names around, so I don't add one. Every reference elsewhere in the project has to be updated too. Anything that binds or serialises by property-name string probably also needs a look, because the compiler won't catch those.

While I'm in the sibling sorting helpers, I rename the vague `list1`/`list2` to `tempList`/`sortedList`. I also drop the `ToList()` results that are built and never used. Enumerating `sortedList` after `Clear()` still works, because it reads from the copied list. A test should check by reflection that the property name is pure ASCII.